Canvases that exist when the control is constructed do not share axes with the first canvas; only canvases added afterwards get that binding. Every canvas beyond the first, including the defaults, should follow the first canvas's axes. Also, a reset of an already empty canvas collection should be handled cleanly.

The constructor subscribes OnCanvasesCollectionChanged to _canvases and then calls SynchronizeCanvases. Canvases that are already in the collection at that point never pass through the change handler, so ApplyBindAxesToFirstCanvas is probably never applied to them. That is the likely reason the default canvases drift from the first one. The fix is to loop from index 1 up to Canvases.Count before synchronizing and bind each of those canvases to the first. Index 0 is skipped because it is the canvas the others bind to. I could instead replay the existing items through the change handler, but that would repeat the handler's other work, so binding directly is simpler.

In the handler, a change with null or empty NewItems is treated as "all items were removed". It always calls Canvases.Clear() and returns. When Canvases is already empty, that Clear probably raises another notification for nothing and skips the rest of the handler. I will clear and return only when Count > 0, and otherwise let the change fall through to the remaining logic, which still needs a look. Tests should check that a freshly constructed control with several canvases has them all following the first canvas's axes. They should also check that resetting an empty collection neither loops nor throws.